When the app server connection drops or times out, calls such as ProgramLogin and Procesar still return 0 (success), though they fill in an error message and zero out the data. Callers take the result as valid. These failures should return the error code 1.

Two methods, probably the ones behind ProgramLogin and Procesar, have catch blocks for the exception caught as CEx and for TimeoutException. Each sets the output data to 0 and copies the exception message into the error out parameter, then returns 0. Elsewhere, such as the missing-user validation, 1 comes back with a message, so 1 is the failure code. A caller that checks only the return value treats a lost or slow server as a success with data 0. I change both returns in both methods to 1 and keep the zeroed data and the message. I leave the general Exception handler alone, though its return value still needs a look for consistency.

The tests should reconnect, restart the server mid-session, and then assert that ProgramLogin and Procesar each return 1 with a non-empty error. The existing Procesar assertion that expects 0 must change to expect 1.